In JBLocalGlobalInfo, the loop that restores door handle state for a newly joined player passes each door's status to UpdateDoorItemForNewPlayer using a redundant "condition ? true : false" ternary. It is noisy and reads oddly. Simplify it while keeping behaviour exactly the same.

The loop walks handleInItemList. For each index i it reads the inside status from insidedDoorStatus, which is the second '^'-separated part of handleStausStr, and the outside status from outsideDoorStatus. It then calls UpdateDoorItemForNewPlayer on that item's HandleItemManager, with the two flags and the index. Each flag is built as a comparison against the character '1' and then wrapped in "? true : false". The comparison already gives a bool, so the ternary adds nothing and only makes the call harder to read.

I'm passing the two comparisons straight through and leaving everything else alone. That means no change to the order of arguments, to which array feeds which parameter, or to the index. Behaviour is identical: '1' still maps to true and any other character maps to false. Indexing past the end of the status arrays can still throw exactly as it does now. I'm not touching that here. Nothing else needs to change, and no new test is needed beyond confirming the door states still restore as before.